The area dictionary helpers do not work against the database the rest of the application uses. Reading the direct child codes of a parent region comes back wrong or empty. Re-parenting an area does not take effect. Looking up area Chinese names by id fails as well. All three should read and write the area data in the main application database, so that region trees and name lookups behave correctly for the pages that depend on them.

I start with the child-code reader. It builds its query against systb_docclass, which looks like the document-class table and not the area table, so the parentcodeid filter returns codes from the wrong hierarchy. ChangeParentId has its own problem: it updates a column called parentid, while the child query filters on parentcodeid. A move done through ChangeParentId therefore would not show up when children are read back. ChangeParentId and the name lookup that joins ids into an in() list also use the sysdb_dictionary connection string. The child reader and the related ad-module data access use ConnectionString, so the area table is probably reached through that connection.

My fix is to point the child query at Area, have ChangeParentId set ParentCodeID, and switch both remaining calls to ConnectionString. That keeps one connection and one parent column name across all the area helpers, instead of adding a second config entry or keeping two spellings of the parent column. I am only changing table, column and connection names. The queries are still built by string concatenation, and the child reader still returns one level only, with the isIncludeSelfId prefix unchanged. Other methods in this class that still reference sysdb_dictionary or systb_docclass need a look. A test should move an area under a new parent, confirm that the child-code reader for that parent now returns it, and confirm that the name lookup resolves the id to its NameCn.